Deleting lines from a job's price quote does not work today. The activity service already asks for a bulk delete of price quote activity lines, but nothing handles that request, and the service is not registered with the jobs module, so delete requests never reach it. When lines are deleted, their resource rows and purchase currency rows should go first and the lines after, all or nothing, so no orphaned rows are left. Connected clients should then get a delete notification per line, unless the caller asks to skip notifications.

JobPriceQuoteActivityService already has code that collects activity line ids and, inside an async callback, calls Delete with a JobPriceQuoteActivitiesDeleteInternalRequest. No handler for that request type exists in this service, so the call has nothing to land on. The service also does not appear among the registrations in JobModule, which means a JobPriceQuoteActivityDeleteRequest sent over DELETE cannot reach it either. I need to add the handler and register the service next to JobPriceQuoteService.

Price quote lines are stored as JobPriceActivity rows, with children in JobPriceActivityResources (keyed by ActivityId) and JobPriceActivityPurchaseCurrency (keyed by JobPriceActivityId). The single-line delete in JobPriceActivityService probably shows the right order: children first, then the line. I will confirm that before copying it. I could loop over the ids and delete one line at a time, but that would mean one transaction per line. A partial failure would then leave some lines gone and others not. I prefer three set-based deletes with Sql.In inside a single CreateTransactionAsync. That keeps the work atomic and the round trips fixed no matter how many ids come in.

Before deleting, I select the matching JobPriceActivity rows. This gives me their PriceIds for the notifications and quietly drops any ids that match no line. A null or empty Ids list returns at once, and so does a selection that finds nothing, so the handler never issues deletes with an empty IN list. Notifications are sent only after the transaction succeeds, and not at all when SkipNotification is true. Each PriceQuoteActivityNotification carries the line's Id, its PriceId, NotificationType.Delete and the JobId. I take the JobId from the JobPrice rows, fetched once for the distinct PriceIds and put into a dictionary. If a price row is missing, JobId falls back to 0 rather than throwing after the data is already gone. The handler carries RequiredRole("2"), and I should check that this matches the neighbouring price quote handlers.

The file needs the WorkBook.Shared.ServiceModel.Notifications namespace for the notification type. A few existing using directives point at namespaces that nothing in the build provides, and they would stop the file compiling, so I comment them out.

A test should run JobModule through a module test host on a recording connection. It answers the JobPriceActivity select with one row, say id 31 on price 7, and then sends a delete for id 31. It should check that exactly three DELETE statements run, in the order resources, purchase currencies, then the line, and that each is bound to 31. It should also check that a single PriceQuoteActivityNotification with Id 31 and PriceId 7 reaches a notification sink registered in the container.